The wheel of fortune screen can fail when it opens if the player has no wheel card selected, or if the selected id is missing from the card metadata. Also, after a try-again reset, the needle does not return to its start angle. The screen should open reliably, and every reset should put the needle back at the start position.

On startup, the check that decides whether to run TutorialStates indexes srvr.cardsMetaList with srvr.my_player.wheelCardSelectedId without any guard. When the id is null, or the dictionary has no entry for it, that lookup probably throws, and the exception escapes the method at its final statement. I want to check for null first, then ContainsKey, and only then read rarity against the existing 30 threshold. If either guard fails, the tutorial simply does not run. That seems better than defaulting the id, because I cannot know what card would make sense.

In the reset routine, the needle is turned with Rotate by needleStartPoint. Rotate is relative, so every reset adds to the current angle. The needle's z angle depends on the reset history and the spin, not on the intended start. Setting eulerAngles directly, keeping x and y and putting z at needleStartPoint, makes the reset absolute, matching how the wheel gets Quaternion.identity. A test should run several resets in a row and confirm the needle's z stays at needleStartPoint. It should also open the screen with a null or unknown card id and confirm no exception is thrown.